The NortaNix and EVDEREL libraries no longer sit under the JalnoRen root namespace. They are now top-level namespaces. The accounting business class still imports them through JalnoRen.NortaNix and JalnoRen.EVDEREL, so it no longer resolves against the current assemblies. Its imports need to point at the new namespace roots so the accounting layer builds again alongside the other business classes.

Right now the accounting file imports JalnoRen.NortaNix together with its SystemSettings, SU, Fields, Format, Constants, LookUpValues, Tables, Procedures, ItemTypes, VoiceMail and SasWebServices sub-namespaces, plus JalnoRen.EVDEREL.EVDERELMisc. Those libraries now live at NortaNix and EVDEREL directly. The only fix is to drop the JalnoRen prefix from each of these imports. JalnoRen.Data stays as it is, because that namespace still lives under JalnoRen. The other business classes (HumanResources, FixedAssets, AccountsPayable) and the frmApCheckSetup form are getting the same treatment, and I'm keeping this file consistent with them.

The bigger risk is unqualified references that used to resolve through the old nesting. In AccountsPayable, NortaNix.Fields and NortaNix.Tables have to become NortaNix.SU.Fields and NortaNix.SU.Tables. In frmApCheckSetup, an EVDEREL alias has to be called with the full member path, such as EVDEREL.EVDERELNumbers.IntegerValue. The body of this file probably needs a similar pass for any partially qualified NortaNix or EVDEREL member access, and I still have to check for those. The real check is a clean compile of the whole project with no ambiguous or unresolved names. A quick run of an accounting path that touches SasWebServices or the lookup values would confirm the imports bind to the right types.